ShiftSolverDayPanel exposes its ShiftHeaderLayout through an accessor called GetScrollFrame. The object returned is a header layout, not a scroll frame, so callers that reach it for the schedule, for the table layout, or for binding interaction read as if they touch a scrolling container. Rename the accessor so it says what it returns. Behaviour must not change.

The panel keeps a readonly headerLayout field of type ShiftHeaderLayout. The accessor only returns that field, and the TableLayout override returns it too. The name GetScrollFrame has no link to the type or the field, which is probably why callers get confused: ShiftMenuActions, the grid builder's BuildRows, and the table-layout getter in the dialogs namespace all call it to fetch the schedule or the layout. The fix is a plain rename to GetHeaderLayout, which matches the field and the return type. I'm not turning it into a property, even though TableLayout already is one. The accessor is internal, and keeping it a method keeps the edits small and consistent with the other Get* accessors in the panel, such as GetMenuActions and GetInteraction.

Since the method is internal, the callers are in this assembly. Inside the panel those are TableLayout, the constructor's Bind call, and the ShiftSolverGrid and CoverGridModel construction. In other files they are BuildRows, the dialogs' layout getter, and the ShiftMenuActions constructor that reads GetDays for the shift brushes. I still need to search for any other callers. No logic changes. The build is the real check, and any existing test that builds the panel and reads TableLayout or the schedule should still pass unchanged.